The placeholder first scene gives the skins helper only two colours, ids 0 and 8, leaving a gap in between. Tests that use skin colours have to swap in their own full list. The scene should hold a gapless colour set up to player two's default, so that every test can boot it unchanged.

Today the "main/skins" case of FirstScene builds a SkinsHelper with one blank "Plain" pattern and two SkinColors: id 0 white and id 8 red. The ids in between are missing and neither colour has a name. The colour-preview test in the main menu tests therefore replaces SkinsHelper._helper._colors in its game hook with nine named colours, ids 0 through 8. Any test that steps through colours or uses one by index would hit the gap. I am moving that nine-entry list into the scene itself, built with Enumerable.Range(0, 9). That needs a System.Linq using. Each entry is named "Colour i" and has a red channel of i/8, so every entry is distinct and easy to check.

Once that is in, the override in that test goes away and it calls Open() plainly. A short comment should note that the ids run without gaps up to 8, player two's default. The tests to rely on are the colour preview test, which must still pass for every button and colour it covers, and any test that uses player two's default colour, which must find id 8 in the list.